The stamp test preview in the AutoPublish settings window should produce its sample landscape A4 PDF even when it is the first thing a user does in a session, before any real publish has run. Its text must render correctly, so the preview matches what an actual publish produces.

The preview builds a throwaway PdfSharp PdfDocument with one landscape A4 page and writes it to a temp file named with an HHmmss timestamp. It does nothing about fonts first. PdfSharp needs its fonts set up before it can draw text, and that setup probably happens only on the real publish path. So a preview opened first in a session has nothing to draw text with. I want the preview to call the same font setup the publish code uses, right before it creates the document, rather than copy the font wiring into the settings UI. That setup has to be idempotent, because the preview and the publish path may both call it, and PdfSharp probably accepts a font resolver only once per process.

The shared helper will live in the AutoPublish namespace itself. This file then has no use left for the LorriTix.Modules.AutoPublish.Runtime import, so I drop it, though I still need to confirm nothing else here used it. A test should pin two cases: in a fresh process the preview renders text and writes its file, and running it twice, or after a publish, does not throw.